The selection handlers in UIBehaviourBar name their parameter gameObject, which hides the component's inherited gameObject property. That makes the code confusing and easy to get wrong. I want these handlers, and other misleading or misspelled names across the project, cleaned up without changing behaviour.

In UIBehaviourBar, WorldObjectSelector_WorldObjectSelected and WorldObjectSelector_WorldObjectDeSelected take a parameter called gameObject. Inside the methods, that name refers to the selected world object, not to the bar's own GameObject that MonoBehaviour exposes. The code works today. Selecting the same object returns early, and otherwise selectedObject is set and RefreshUI runs. The risk is a later edit that means the bar's own object and silently gets the argument instead. I'll rename the parameter to worldObject in both handlers. The types and the event subscriptions stay as they are, so the early-return check and RefreshUI keep the same behaviour. The deselect handler stays empty.

This is part of a wider naming pass elsewhere. In GameController, GEM_AWARD_CAP becomes CHEAT_GEM_AMOUNT, because it is really the amount the C and V debug keys add or remove. The reduceRandomnes and randondDevFactor typos get fixed, and wOS becomes wOC. In SoundController, clip becomes sfxObject, since it holds a borrowed GameObject rather than an AudioClip. CreateRandomWorldObject's parameter rename doesn't affect positional callers, but any caller using a named argument would need a look. Nothing changes at runtime. A test should simply confirm that re-selecting the same object skips RefreshUI and selecting a new one calls it.